The color space classes in Mivoza.Pdf.Graphics use internal member names that say nothing about what the members do. FindTreeNode, ClearVector, ProcessToolbar, ConnectConnection and ConnectResource mislead anyone reading or extending the code. Each member should be named for what it returns or does, consistently across the base class and every color space, with no change in behaviour.

In the CMYK color space, FindTreeNode returns "/DeviceCMYK", which is the name used in page resources. ClearVector returns the space's PdfColorSpaceType, here Cmyk. ProcessToolbar copies four components unchanged from input to output. ConnectConnection builds a PdfCmykColor from the values. Each name suggests a different job, so I am renaming them to ResourceName, BaseType, NormalizeComponents and CreateColor. These are virtual members on the base color space, and the base's ConnectResource, which holds the COS object, becomes CosColorSpace. Marking the old names obsolete or keeping aliases would just leave the noise in place, and everything is internal, so a plain rename is the cleaner choice.

The rename has to cover the base class and every override: gray, RGB, CMYK, CalGray, CalRGB and ICC. It also has to cover callers such as ICC's delegation to its alternate space and the CosArray getters that cast CosColorSpace. Any other uses elsewhere in the project still need checking. Behaviour must stay identical. Existing tests should pass untouched, and it is worth one check that CreateColor and NormalizeComponents still give the same results as before for each space.